On NQ5 projects, the buttons on the system setup factory screens should write the SW0117 command tag, while the mode selection menu's buttons write SW0116. Today the command tag the setup screens write depends on which of those two rows comes first in the factory screen tag table, so a reordered table can make setup buttons drive the mode selection tag. Each screen should always write its own tag.

The factory screen task list is set from a pair of arrays, and the rows for SW0116 and SW0117 can arrive in either order. The system setup screens for NQ5 are numbered below the mode selection menu; I use 0xFD4F for a setup screen and 64901 for the common menu. The BitWizard buttons on those screens probably get their WriteValueToTag task by picking whichever command tag row is found first, rather than by checking which tag belongs to which screen. The fix is to bind SW0116 only to the mode selection menu and SW0117 to the setup screens, looked up by tag name and not by row position. The code around SetFactoryScreenTaskList and the NQ5 screen builders still needs a look to find where that lookup lives.

The test builds an NQ5 project, adds the NQ5 system factory screens and the common factory screens, and passes the table with the SW0117 row first and SW0116 second, the ordering most likely to trip a position-based choice. For each screen it collects the distinct Tag1 values of the WriteValueToTag tasks on its BitWizard buttons. It checks that the setup screen writes only 117 and the menu writes only 116. Buttons with no PressTaskID count as empty, so they do not break the query.